When a production order is opened in the production order screen and saved again, it loses information it should keep. The creation date gets reset to the moment of the save. The creator gets replaced by whoever is logged in. For orders generated from a sales quote (Orçamento de Vendas > Gerar OP), each item also loses its link to the quote and quote item it came from. Reopening and saving an existing order should keep its original creation date, its creator and each item's quote link. That way audit data and quote traceability survive routine edits.

Today `btnSalvar_Click` in `frmOrdemProducao` always sets `op.dt_criacao = DateTime.Now` and `op.criado_por = _Login`, even when `_numr_op` holds an order loaded through the search. The item grid has only product, name and quantity columns. The save builds its pipe-joined strings from those columns alone: products, quantities and a status that is always Aberto. So whatever quote reference an item carried never makes it back to `SalvarOrdemProducao`. The save probably rewrites the items, so the reference is dropped.

My plan: when an order is loaded, keep its `dt_criacao` and `criado_por` in fields. On save, use the loaded values when `_numr_op` is set, and `DateTime.Now` and `_Login` only for a new order. For the items, I add two hidden grid columns for `fk_cod_orcamento` and `fk_item_orcamento`. The load fills them, and the save sends them as two more pipe-joined lists next to the product ones. Empty cells for hand-typed rows give empty segments. I still need to check that the facade reads `relacao_fk_cod_orcamento` and `relacao_fk_item_orcamento` on the update path, and that it treats empty segments as no quote. Loading the quote link at save time instead would be more complex than carrying it in the grid.

The test builds an order the same way Gerar OP does, with `criado_por` set to "vendas" and the quote and item 1 filled in. It then opens the screen as "admin", searches, saves and checks the success message. It should confirm that the creation date and creator match what was first stored, and that the single item still points to the quote and item 1.